The formation buffs button on the hero info panel has its label hard-coded in English, "Formation Buffs: N". That blocks translation. The label should come from the game's localized text data, with the count still shown, in line with the other dialogs that are being localized.

Right now the refresh method counts `hero.HeroEffectBubbles`, sets `hasFormationBuffs` when the count is above zero, and calls `SetButtonText` with a literal English string joined to the count. Visibility depends only on the count, so the text is the only thing that needs to change. I'll follow the pattern the other dialogs use. I fetch the template through `CrusadersGameDataSet.Instance.GetTextDefineByKey` with a key such as `hero_info_formation_buffs_button`, then replace the `$(amount)` placeholder with the count turned into a string. That means importing `CrusadersGame.Defs`.

A template with a placeholder is better than joining a translated prefix to the number, because translators can put the number wherever the language needs it. The font, alignment and scale arguments stay as they are. The key has to be added to the text data, with `$(amount)` in the string. If the template leaves out the placeholder, the count just won't appear. A test should check that the label shows the right count, for example 0 and 3, and that the button stays hidden when the count is zero.